Many screens call the shared UI helpers (icons, rings, progress bars, rails, row headers, dots, sheets, spinners, and the detail screen's play and pre-resolve actions) while spelling out trailing arguments that only repeat the helpers' usual values. This makes the calls noisy and hides the arguments that really differ. Trim these call sites so they state only what differs from the usual, without changing how anything looks or behaves. This file's chip and "Напомнить" bell icons are part of that.

In this file, `Chip` builds its optional icon with `Tv.Icon(icon, 15, Brush("#EBFFFFFF"), false, 2)`. The subscribe pill's bell icon is built with `false, 2.0` after its size and colour. The check icon used when subscribed passes `false, 2.6`. The trailing `false` and 2 most likely repeat `Tv.Icon`'s defaults. I can drop them from the chip and the bell, but the check icon's 2.6 stroke is a real difference, so I keep it as written. The same cleanup runs across other screens: `Tv.Ring(r, false)`, `Tv.Progress(..., double.NaN)`, `Tv.RowHeader`/`Tv.Rail` with 56, `Tv.Dot(..., false)`, `Cards.Spinner(null)`, `Play(0, 0)`, `PreResolve(false)`, the 540 passed to `Modal.ShowSheet`, and `rowsOnly: false` in `ShowState`.

The risk is a silent visual or behavioural change if any removed value differs from the parameter's actual default. Before removing each one I still need to check the helper signatures, particularly `Tv.Icon`'s default stroke width and flag, and the `ShowSheet` width. Where a default does not match, the argument has to stay. A test or screenshot check should confirm that the chip icons and the bell outline keep the same stroke and fill. It should also confirm the check icon keeps its thicker 2.6 stroke, and that the order-swap logic for the subscribed pill still applies unchanged.